The test helper that builds a save for the Player tests creates game objects (the GameDataManager and probably others) and leaves them in the scene. Later runs of the Player then reuse them instead of starting the app fresh, skipping system setup and save loading. Each test should start from a clean world, so tests reflect a real app start and don't depend on each other.

Today Save preprocesses master data, points Engine.dataPath at a fresh temp folder, and takes GameDataManager.instance if one exists or else makes a new GameObject for it. It then sets flags, applies the edit and calls GameData.Save. Nothing is torn down. Objects from an earlier test, or those made while writing the save, stay alive. SystemObject.systemSetupDone stays true, so the Player probably skips setup and sees a manager whose data was never loaded from disk. The test checks the wrong path.

I want a small helper that destroys every active root GameObject immediately and clears systemSetupDone. I call it both before building the save and after saving, so the save comes from a clean state and the Player starts the way the real app does. A destroyed SystemObject may leave the event system disabled through Utility's layer mask, which is probably static. So while SystemObject.instance still exists I re-enable it for Everyone first. Destroying only the root objects is enough, because their children go with them. A test should show that the Player's output comes from the loaded save, even when one test runs after another.